Several chart-building helpers in the drawing code assign a freshly built object to a local variable and then return it on the next line, for example `rs` for the connecting-line series. The temporary adds noise. Tidy these so each helper returns what it builds directly, with no change in behaviour.

The method that builds the connecting line series creates a new Series with an object initializer, stores it in a local `rs`, and returns `rs`. Nothing happens to the object between creation and return, so the local has no purpose. The same pattern appears elsewhere in the drawing classes: the legend initializer with `legend`, the chart factory with `chart`, and the 3D style factory with `area3DStyle`. I'll make each one return the initializer expression directly and drop the dead variable so the helpers read consistently.

Behaviour should not change. Every call still builds a new object, so callers never share an instance, which the comments on the chart and 3D style factories depend on. Every property value stays as it is, including BorderWidth, which is 0.75% of the configured height. The explanatory comments stay. No signatures change, so callers need no edits. Existing tests that check the produced series, legend or chart properties should pass unchanged. It is also worth one assertion that two calls return distinct instances.